The test EntryReasonPassesAChangedAvailabilityToItsTimeModelEntries in BaseUpdates2Tests addresses rows of tdTimeModelEntries by a column called EntryID. It uses that name when it deletes leftover rows, inserts its fixtures and checks the results. The key column of tdTimeModelEntries is TimeModelEntryID, so the test's SQL does not match the table and fails before it can check anything. The test should use the table's real key column. Then it can confirm that making reason 99 available passes the new availability to its own time model entries and leaves entry 9903 of reason 98 alone.

The test clears entries 9901 to 9903 from tdTimeModelEntries and inserts them fresh, two with ReasonID 99 and one with ReasonID 98, all unavailable. It then saves the edit "TimeModelEntryReasons" for record 99, changing chkAvailable from 0 to -1. Afterwards it expects two of the three rows to have Available=-1 and row 9903 to still hold 0. Every statement filters or inserts on EntryID, which is probably not a column of tdTimeModelEntries, so the setup throws and the assertions never run. The save logic itself is not at fault.

I will replace EntryID with TimeModelEntryID everywhere it appears in this test. That covers the delete filter, the insert column list, the count filter, the count's counted column and the single-value lookup for 9903. The IDs, the reason numbers, the XML values and the expected counts stay as they are. I am not adding an alias or a view under the old name, because that would hide the mismatch instead of fixing the test. I should still grep the rest of the file and the other tests for EntryID used against tdTimeModelEntries, since the same slip may appear elsewhere.

The test must keep checking both directions: the two entries of reason 99 turn available, and the entry of reason 98 stays at 0. The range filter 9901 to 9903 has to stay inclusive so the count sees exactly those three rows. I can also check that the update code in TimeModelEntryReasons uses the same column, because a mismatch there would make the count 0 rather than 2.